When a barcode with linked items is scanned in the manual sampling flow, nothing lets the user choose which linked item they mean. The scanner simply resumes. The manual screen should offer the linked-item choice and then look up the chosen item as if it had been scanned, as the main screen already does.

Right now the barcode handler runs ExecuteActionHandlerAsync. Its completion callback ignores the result and only calls IScannerManager.Resume(). So an ActionHandlerOutcome.LinkedItemWarning is dropped, and the user never gets to pick an item. The comment I'm adding points to MainViewModel, which probably handles this outcome already. I'll mirror that pattern here rather than invent a different flow. On LinkedItemWarning I show SmartPopup.Instance.ShowLinkedItemPopup. The chosen index is mapped through ILinkedItemModelInspector.Items, and I call OnScanBarcode with a Code128 SmartBarcode built from that item's barcode and BarcodeEntryAction.SELECTED. Reusing OnScanBarcode sends the choice through the normal lookup path.

The index has to be checked against 0 and Items.Count, because a cancelled popup may return an out-of-range value. Resume still runs in every case. The UI test should scan the linked-items barcode on the manual screen and tap "Yogurt vanilla". It should then assert that the description view shows it, and that scanning a following barcode still works.